Two small bugs need fixing. After a beam design is reloaded, the shear group's bottom material is lost, because that stored value lands in the wrong field. Separately, looking up a hook connection by a numeric name compares the parsed value with each connection's diameter instead of its angle. As a result, numeric lookups almost always fall back to connection 0. Reloaded designs and hook lookups should give back what was stored or asked for.

In the load routine, the third string of the shear group is read into `Shear.Description`. The matching save and equality code work with `BottomMaterial` in that slot, so the value probably round-trips into a field nothing else uses. The equality check then likely sees a loaded design as different from the saved one. I will read that string into `Shear.BottomMaterial`. The read order has to stay exactly in step with the writes, or the neighbouring fields shift. I still need to check whether anything else relies on `Description` being filled at load.

`FindRebarDiameter` parses the name with `ParseAngle`, then tests it against `GetDiameter()` within 1E-05. I am fixing this by comparing with `GetAngle()`, not by changing the parser, because the parse already yields an angle. I will also correct the summary so it says angle. Any value with no connection within tolerance still falls through and returns connection 0.

Tests should cover two things. First, a save/load round trip keeps `BottomMaterial`. Second, a numeric angle name returns the connection whose angle matches, not connection 0.